The main player's touch input still raises events through the old EntityEventEnum values (auto-path to position, auto-path to unit). Most of the code is moving to the unified EntityEvent set. Scene and entity clicks should use the new events so listeners written against them receive these clicks.

MainPlayerInputComponent raycasts a touch and branches on the hit layer. A hit on the Default layer fires Enum_AutoPathToPosition with the RaycastHit. A hit on the Entity layer reads EntityID from EntityBaseComponent on the hit transform and fires Enum_AutoPathToUnit with that id. Elsewhere, calls are being moved onto EntityEvent cast to int, for example the skill results, NPC move sync and status updates. This file still uses the legacy enum, so a handler that registers on the new ids would never hear these clicks. The old names describe what a listener does in response, namely auto-pathing. The new names, OnTouchClickScene and OnTouchClickEntity, describe the input itself, which suits an input component better.

The payloads stay exactly as they are: the hit goes to the scene event and the ulong id goes to the entity event, so only the event key changes. The entity branch still assumes the hit transform carries EntityBaseComponent. I need to check that whatever currently handles the auto-path events now registers on the new ids. Otherwise clicks will silently stop moving the player. A test should pin two things: tapping the ground raises OnTouchClickScene with the hit, and tapping a unit raises OnTouchClickEntity with its EntityID.